The host can't reach one particular row of a list. Every row shares the same name, such as "gridElement(Clone)", so a command can only hit whatever the name lookup returns first. The screen dump also doesn't say when a button is switched off, for example while the tutorial locks the UI. Tests need to tap a chosen row, and they need to see which buttons can't be pressed.

Right now Find hands the target straight to GameObject.Find and, as far as I can tell, falls back to some other search when that fails. A name or path that is shared by every row of a list can therefore only ever yield one object. I'll accept a "path#n" suffix. Everything after the last '#' must parse as an integer, and the '#' must not be the first character, so a plain name that happens to contain '#' keeps its current behaviour. The part before the '#' is trimmed of slashes and given a leading "/". I then gather all active GameObjects, keep those whose full transform path, built by a new PathOf helper walking up through the parents, ends with that string, and take the nth one counting from zero. ElementAtOrDefault returns null when n is out of range, so an out-of-range index is handled however the callers already handle a missing target. I still need to check whether FindObjectsOfType returns rows in a stable order, since the tests rely on "#0" and "#7" picking the right ones.

In the dump line I'll append " [disabled]" when the object has a tk2dButton whose enabled flag is false, right after the existing popup tag. That matters now that ScreenManager.LockUI really turns off buttons that aren't exceptions. Tests should tap "achievementList/gridElement(Clone)#n" and assert the text of that specific row. They should also check that a locked button shows "[disabled]".